The store-dispatch form misbehaves in three places. Typing a discount amount on a line whose total is 0 (no quantity yet) throws a divide-by-zero error instead of accepting the amount. When two lines have the same product, pressing Delete on the second one removes the first one. And if looking up the receiving store's debt fails, the debt box keeps showing the previous store's figure, which is misleading. Each of these should behave sensibly so the slip can be edited reliably.

In the val_discount branch of the cell-change handler, per_discount is computed as val_discount * thapphan / thanhtien. thanhtien is decimal, so a line with amount 0 (thanhtien 0) throws DivideByZeroException. The code comment even names that failure. I will only recompute per_discount when thanhtien is non-zero and otherwise keep the existing percentage. A zero-total line has no meaningful percentage, and clearing it would throw away what the user set. val_discount and moneys are still assigned as before. While I'm there, I'll fix the worked example in the comment: 20000 off 200000 is 10, not 20.

In the Delete key handler, the code looks up the selected row, then removes model.Where(x => x.pro_id == row.pro_id).FirstOrDefault(). So with duplicate products it deletes whichever matching line comes first, not the selected one. The grid row object is the list element itself, so removing row directly is correct. That is probably reference equality, since I don't expect PhieuXuatKho_CT to override Equals, but I should confirm. I keep the detail_id > 0 guard so the blank entry row survives, and I keep the refill-when-empty logic.

For the debt lookup, the catch is empty. I'll clear txt_nocu.Text there so a stale figure never stays on screen, and update the comment to match.

A test should set val_discount to 5000 on a second, zero-total line with per_discount 5. It should assert val 5000 and per 5, with no exception. It should then select that row, press Delete, and check that only the first line with the same pro_id remains.